The affiliation-from-file object class still uses the old upper-case MStructure names (ID, PARAM_ID) and a separate AFileObjectName constant for the element name. The structure names have since been renamed project-wide to Id and ParameterId, so this file is out of step with the rest of the database layer. Bring it in line so that affiliation objects read and write their id, parameter id and attribute entries under the current naming, with the XML layout of the stored files unchanged.

Today the constructor takes an affiliation entry and reads Id from its MStructure.ID attribute. It then walks the child elements. A child named MStructure.PARAM_ID sets ParameterId through Int32.Parse. Any other child whose ID attribute parses as an int goes into Attributes. BuildElement does the reverse: it creates an element named by AFileObjectName.AffiliationObject with an ID attribute, a PARAM_ID child and one "Attribute" child per dictionary entry. The MStructure members are now called Id and ParameterId, and other code already uses MStructure.Id, so the old names no longer line up.

I'll switch every reference to MStructure.Id and MStructure.ParameterId, in both the reader and BuildElement, so the two stay symmetric. For the root element name, I'll use the literal "AffiliationObject" instead of AFileObjectName; whether that class still exists or is still used elsewhere needs a look. Whether the renamed members produce the same text as the old ones (for example "ID" versus "Id") I can't confirm from here, so I need to check how they turn into strings. If the text differs, existing files would stop reading correctly.

A round-trip test should pin this down: build an element, parse it back, and assert that Id, ParameterId and every attribute key/value survive. A second test should load a sample of an existing file and confirm it parses.